The screen manager extension base class has names that make it harder to read than it should be. The protected list it keeps is called m_ScreensRData, although it holds UIScreen instances rather than RData. The destroy handler's second parameter is just arg1, and its comparison wraps both sides in UnityEngine.Object casts that add noise. I want the field and the parameter to have names that say what they hold, matching the naming used elsewhere in the project, and the comparison written plainly. The list bookkeeping, the layer filter and the hiding behaviour should stay exactly as they are.

Right now ScreenManagerExtention<T> subscribes to ScreenManager.OnScreenDestroyed in Init. When a screen whose m_DefaultLayer equals m_ExtentionLayer is destroyed, HandleScreenManagerOnScreenDestroyed walks m_ScreensRData backwards and removes every entry that matches the destroyed screen. The same list takes new screens when a load returns non-null, is iterated to hide screens while ScreenManager.IsInstantiate holds, and supplies the last entry for HideLatestScreen, which leaves removal to the destroy handler. None of that logic is wrong. The problem is only the names: m_ScreensRData suggests RData payloads, and arg1 says nothing. I'll rename them to m_Screens and aScreen, in the same spirit as the other naming cleanups going in alongside this one.

The explicit (UnityEngine.Object) casts in the comparison look deliberate, so I want to be sure removing them is harmless. UIScreen is probably a MonoBehaviour, which makes it a UnityEngine.Object, and then UIScreen == UIScreen already resolves to Unity's overloaded equality operator, the one that also treats destroyed objects as null. If that holds, the casts do nothing and comparing m_Screens[i] with aScreen directly behaves the same. I still need to confirm UIScreen's base type before dropping them. If it were a plain class, the operator would change from Unity's to reference equality.

m_ScreensRData is protected and HandleScreenManagerOnScreenDestroyed is protected virtual. So any subclass that reads m_ScreensRData, or overrides the handler and refers to the parameter by name, needs the same rename. I still have to search the derived extensions before calling this finished. Nothing here changes behaviour, so a test should pin down what already happens. A screen loaded on the extension's layer lands in the list. Destroying it removes it, including duplicate entries, thanks to the backward walk. A screen on a different layer leaves the list untouched. HideLatestScreen does nothing when the list is empty.